In InteractionSystem, the list that tracks which snap zones are currently highlighted, and its region, are still named after trap doors. The code handles any SnapTriggerZone whose tag matches the held interactable's SnapTagName, not only trap doors. This misleads anyone reading or extending the highlighting logic. The names should describe snap zones in general, and behaviour should stay exactly the same.

HighlightSnapPoints builds a fresh list and finds every SnapTriggerZone in the scene. For each zone with no SnappedInteractable whose tag equals the interactable's SnapTagName, it calls ShowSnappable and stores the zone. UnhighlightSnapPoints then calls HideSnappable on each stored zone and sets the list to null. Nothing in this flow is specific to trap doors, yet the field is `_shownTrapZones` and the region is titled "Trap Doors". The name probably dates from when trap doors were the only snappable thing. I will rename the field to `_shownSnapZones` and the region to "Snap Zones", which matches the SnapTriggerZone type and the method names.

The field is private, so references outside this class are impossible. I still need to update every use within InteractionSystem: the initialisation, the Add call, the loop bound, the indexer and the null assignment. This is a pure rename, with no change to the conditions or to the show/hide calls. One existing quirk stays as it is: UnhighlightSnapPoints does not guard against a null list if it runs before HighlightSnapPoints, and I am leaving that out of scope. Recompiling should confirm the rename, and a quick play-mode check should show zones still highlight and unhighlight as before.